The failed-targets file records each failed target with no reason, so a user cannot tell why a site failed without rerunning it. Each entry should also carry its failure reason. Separately, when the output path is only a bare file name, opening the writer breaks instead of falling back to the application's folder.

In the failed-target path, the code takes `_failedWriteLock`, gets the writer through `GetWriter`, writes only `target`, and flushes. The method probably already has a `reason` argument, but the reason never reaches the file. I'll append the reason after a tab. A tab keeps the target as the first field and makes the line easy to split. The per-line flush stays as it is. Anything that reads this file back as a plain list of targets, such as a retry feature, still needs a look, because each line now has a second field.

In `GetWriter`, the fallback for missing parent folders only covers a null result from `Path.GetDirectoryName`. For a bare file name that call returns an empty string, and `Directory.CreateDirectory` throws on an empty string. I'll use `string.IsNullOrEmpty` so both cases fall back to `AppDomain.CurrentDomain.BaseDirectory`. Tests should pin down two things: a failed line reads the target, a tab, then the reason, and a bare file name as the output path opens without throwing.